The cloud and master tests each repeat the same check that a downloaded file under the program's folder exists and matches the web copy byte for byte. One cloud test compares decoded text instead of bytes, and it does not first check that the file exists. The check should live in one place so every test compares files the same way.

In CloudTests, AssertArrive builds a target path from Program.Folder and waits until the file exists and its bytes equal Web.Files(Name). The MasterTests loops repeat that same expression. The FR.ini test works differently: it calls File.ReadAllText and compares against the string "new FR.ini". It never checks that the file exists, so the read can throw inside WaitFor when the file is absent. It also compares text, not bytes. I want one place that joins a relative name to the program's folder and compares bytes. RunningProgram already owns Folder, so a Holds(Name, Data) method there reads naturally.

Name can carry a subfolder, as in "TreeView/..." or "MSG/...". The lookup into Web.Files still uses Path.GetFileName, so the helper has to take the data separately and not derive it from the name. The FR.ini test should wait for the bytes now in Web.Files("FR.ini"), which is the UTF-8 encoding of "new FR.ini". While I'm in RunningProgram, I'll also factor out the registry path duplicated between the getter and setter. The Requested doc comment should say "sorted", because the method orders the names.